There are three problems in the time navigator renderer. First, converting a pixel position to a logical time gives wrong results while the viewport is animating. Second, building the background data object crashes when the control has no content, or when its content is not a framework element. Third, translucent colours are written with a comma as the decimal separator on some locales, which produces invalid rgba strings for the browser side. All three need to work correctly.

In ConvertVisualToLogical the comment already says pixels count from the animated viewport start and scale by the viewport length. The start does come from BoundedActualViewportStartTime, but the scale uses BoundedLogicalViewportLength. That is probably the target length, not the animated one. So during a zoom animation the offset is scaled by a length that does not match the start it is added to, and clicks land in the wrong place. The fix is to use BoundedLogicalActualViewportLength so both values are animated. The zero-width guard should stay as it is.

GetBackgroundObject casts Content to FrameworkElement and reads ActualHeight directly. If Content is null, or is something other than a FrameworkElement, that throws. I'll hold the cast in a local and fall back to 0.0 when it is null. Skipping the key entirely would probably break a consumer that expects ContentHeight to be there, so a zero value is the better choice. I still need to check whether anything downstream treats a zero height specially.

FormatColor uses string.Format with "{3:0.0##}" for the alpha. That picks up the current culture, so under a German locale 0.502 becomes "0,502" and the rgba string is broken. Passing CultureInfo.InvariantCulture fixes this. The hex branch only formats integers, so it is not affected and I'll leave it alone.

Tests should cover three things. One: with an animated start of 0.2, an animated length of 0.4 and a width of 800, x = 400 maps to 0.4 even when the target length differs. Two: the background object builds with null content. Three: alpha 128 under a comma-decimal culture yields "0.502".